Values meant to be written are built with a read/write mode other than the one the value-syncing code treats as write-only, so they may be read back over. The default plot x axis also names a time signal other than the "Calc" time signal that other code refers to. Both should match the shared names.

The helper that builds a value for writing sets ReadWriteMode to EnumReadWriteMode.Set. Elsewhere the same intent uses EnumReadWriteMode.Write. GetSetValueDescriptor.SyncValuesWithActualCurrentSettings skips only values whose mode is Write. A value in Set mode is therefore probably read from the connected target, which replaces the value it is supposed to apply. Other callers that used WriteOnly or Set are moving to Write as well, so I use Write here too. I do not add Set to that check, because that would keep two names for one meaning. The plot axis builder defaults x to "Calc" plus SystemSignal.TimeSinceStart. The levels code looks up "Calc" plus SystemSignal.Time, so I switch the default x axis to that signal. The cyclic voltammetry override is unchanged.

Any remaining uses of Set, WriteOnly or TimeSinceStart still need a search. Tests should pin down two things. First, a value built by this helper is not read back during sync on a connected target. Second, the default x-axis name matches the time signal that the levels code looks up.